Two request paths in the Insights core client wait on a submitted request and read the response's headers, but never dispose the WebResponse. The response objects pile up, and they probably hold connections open, which can stall later requests. Each response should be released once its headers have been read.

Both methods call Submit, block on the task with Wait, then take response.Result into a local. The first only logs rr.Headers through Device.PlatformServices.LogDebug. The second copies every header into a Dictionary<string, string> and returns it. Neither closes the response, and a comment even says it is never disposed. Undisposed WebResponse objects usually keep the underlying connection checked out, so repeated calls can run into connection limits.

I'll wrap each response in a using block. That way disposal happens even if logging or header copying throws, which an explicit Dispose call at the end would miss. In the second method the return moves inside the using. That is fine because the dictionary is a full copy of the headers taken before disposal, not a live view, so callers get the same data. The catch for WebException around the second method stays as it is. A test should check that the returned dictionary still holds all header keys and values, and that many calls in a row don't hang.